The line-discount business object no longer matches the reworked base definitions. Its column domain names and context values do not line up with the SQL-typed vocabulary that the other discount and banking objects now use. Also, a new line discount is tagged as a generic transaction instead of being identified as a line discount.

Today DescuentoLineaBO imports DatabaseTableATR and AuxiliarDefinicionBOBase as if they were namespaces. It declares CoLin with ColumnDomain.Alfanumerico, and its parameterless constructor sets Contexto to ContextoExec.Transacción. The sibling objects are being moved to `using static` for those two base types, and that form only makes sense if they are types holding nested members such as ColumnDomain and ContextoExec. They are also moving to SQL-named domains like Char, VarChar and SmallDateTime. DescuentoBO's constructor comment already says the subclass overrides the default context, which is now Ninguno, with its own DescuentoLinea value. I bring this file into line the same way: switch the imports to static, declare Co_Lin as a Char of size 6, and give the default constructor the DescuentoLinea context. Transacción was a shared catch-all that did not say which object it came from.

The keyed constructor probably still needs a look, to check whether it should set a context at all. ComisionPrecioCategoriaBO's comment notes that its keyed constructor does not set one. A test should pin down that a freshly built DescuentoLineaBO has an empty PkCoDesc and Contexto equal to DescuentoLinea. It should also check that the CoLin attribute reports Char with size 6.